The skip-battle reward popup (UIPopupSkipBattleGetPage) still subscribes to and dispatches its events with the old CoreEvent ids. The rest of the reward flow now uses the shared game event ids, including the normal get-reward popup and the task reward popup. As a result, the skip-battle popup probably misses the hero-peace close request and the fellow-scroll close. Its "reveal finished" and "continue after victory" notifications likely reach no one. The popup should listen for and raise the same events as the other reward popups, so skipping a battle behaves like the normal reward flow.

Right now the page registers OnRequestCloseHeroPeace under (int)CoreEvent.UpdatePeaceHero and OnFellowGetScrollCloseEvt under (int)CoreEvent.FellowGetScroll. It removes both with the same ids in Dispose. Once every item is shown it clears mShow and dispatches CoreEvent.MessageboxClose. When the player leaves, it dispatches CoreEvent.ExitTreasureReward before hiding effects and closing. The sibling UIPopupGetPage is moving to EventEnum.EVENT_REQUEST_CLOSE_HEROPEACE, GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE, EventEnum.EVENT_PAGE_SERVERED and EventEnum.EVENT_BATTLE_CONTINUE_WON. UIPopupTaskGetPage also moves to EVENT_PAGE_SERVERED. This page would then be the odd one out, and its events probably never meet the real senders and receivers.

The cause is simply the id namespace. The handlers themselves are fine. I'll keep the handlers, the HeroGetPageCloseEvent listener and the ordering of the calls as they are. I'll swap only the four ids to the ones the sibling popup uses.

I could instead keep CoreEvent and map its old names onto the new values. But the other reward pages already reference the shared ids directly, and two names for one event invite drift. Matching UIPopupGetPage exactly is clearer. The old names also don't describe their purpose well: UpdatePeaceHero is used for a close request, and MessageboxClose signals that the reveal is done. The new names say what the events mean.

The main edge case is keeping InitializePage and Dispose symmetric. If the add and remove calls use different ids, a disposed page keeps receiving close events, or handlers pile up when the page is reopened. I'll change both sides together. The old calls cast to int and the new ones don't. UIPopupGetPage already passes these ids without a cast, so the overloads should accept them, but that is worth a compile check.

I still need to confirm that whoever listens for EVENT_PAGE_SERVERED and EVENT_BATTLE_CONTINUE_WON handles a dispatch from the skip-battle path correctly. A test should check four things. Dispatching the hero-peace close id or the fellow-scroll close id reaches this page's handlers while it is open, and stops reaching them after Dispose. Finishing the reveal raises EVENT_PAGE_SERVERED. Pressing back after the reveal raises EVENT_BATTLE_CONTINUE_WON before the page closes.